The date range fields on the BDO report toolbar are labelled "DataOd" and "DataDo", which are raw identifier names rather than readable Polish. Users should see natural labels, "Data od" and "Data do", consistent with the other report screens being cleaned up alongside it.

Right now this form's designer code sets the Caption of the DataOd and DataDo bar items to the same strings as their member names, so the toolbar shows "DataOd" and "DataDo" next to the date editors. The captions were probably auto-filled from identifiers and never reworded. The fix is only to change the caption strings to "Data od" and "Data do". The member names, the repositoryItemDateEdit bindings, the default EditValue of today and the order in which they are added to bar1 stay as they are, so no behaviour beyond the displayed text changes.

I am keeping these literals in the initialization code instead of moving them into a resource file. That keeps this consistent with the sibling report forms getting the same wording, though other captions in this file still need a look for the same glued-word pattern. A test could check that both captions match the new strings exactly.